The main menu and settings screen lack checks for two situations. If a player is choosing one of the joystick's bindings in the settings and the joystick is unplugged, the selection should move to the keyboard's bindings, and the screen should show that no joystick is assigned. The menu scenery also needs checks: the clouds should circle at a fixed distance, the wormhole should turn and play its ambient sound, and the three Easter eggs should appear only during the Easter period.

The settings screen lists a keyboard column and a column for the assigned joystick, and the cursor can sit on a joystick row such as Jump. When `unplug 0` removes the pad, the player's controller set has no joystick left. If nothing moves the cursor, it probably still points at a row that no longer exists. I want the test to reach the joystick's Jump=[A] row by tapping Menu_Down, Menu_Right, Menu_Down after `joystick Pad`, and then unplug. It should then check three things: joystickCount on ReInput player 0 is 0, the keyboard column shows the cursor on its first binding ("Keyboard: >RollLeft=[A]"), and the assignment line reads "Assigned joystick: / None". How the settings code reacts to controller disconnection still needs a look, in case this needs more than a test.

The menu scenery has no check at all yet. After `wait 4`, I expect 50 OrbitAroundObject clouds. Checking that one cloud moves over another second, while its distance in the x–z plane stays equal to three decimal places, shows that it orbits and does not drift. The MenuWormhole's "Armature" child should change rotation over the same second. Its AudioSource should be playing, with the clip SE_WormholeAmbient.

The eggs are the tricky part because of inactive objects. They must be found with inactive objects included, or a non-Easter run would see zero and could not tell "hidden" from "missing". So the test asks for all three EasterEgg objects. It then ties each egg's activeSelf to Easter.IsEasterPeriod rather than to a fixed value, so it passes in any season.